The Hetzner integration scatters raw string literals through its code: store markers in the service state, plus operation names, paths and query keys in the API client. A typo in any one of them would silently break matching. The same value written in two places can also drift apart. Each value should be defined once and shared, so reads and writes always agree.

HetznerServiceState writes the literal "1" under HetznerStoreKeys.Suspended(serviceId) when a service is suspended. PlanChangeOfAsync reads the value at HetznerStoreKeys.PlanChange(serviceId) and matches it against the literals "was-running" and "was-off", mapping anything else to HetznerPlanChangeMark.None. The code that writes the plan-change marker is elsewhere, and nothing ties its strings to these. A mismatch would quietly return None. HetznerStoreKeys already owns the key builders, so I'll put the values beside them as const strings: Marked, PlanChangeWasRunning and PlanChangeWasOff. They have to be const so they can serve as switch patterns. I'm not using an enum with string conversion, because the stored values must stay exactly as they are for existing data.

The writer of the plan-change mark and any reader of the suspended flag probably still need to be moved to the same constants. I'll also bring the API client's operation names, paths and query keys under shared constants. A test should pin the literal stored values and round-trip each mark through the store.